The desktop tray app has three reliability problems. The daily sync only runs if a timer tick lands exactly in the 16:59 Turkey-time minute, so a late tick quietly skips that day's sync. Backup copies of the workbook are named to the second, so two syncs in the same second overwrite each other's backup. Rows are written into columns by position, so a payload whose properties come in a different order, or that has a new property, ends up under the wrong headers. I want the daily sync to run once per Turkey day, every backup to survive, and each value to land under its matching header.

Today the timer ticks every 60 seconds. On each tick it converts UTC to "Turkey Standard Time" and calls Sync() only when the hour is 16 and the minute is 59. A WinForms timer is not exact. It can slip past that minute when the UI thread is busy, the machine sleeps, or a previous Sync is still awaiting. In any of those cases the day is simply missed. I'd rather treat 16:59 as a threshold: the first tick whose Turkey time is at or after 16:59 triggers the sync. To keep that from firing on every tick for the rest of the evening, I track the Turkey date of the last daily run in a new field, dailyRun. I set it before awaiting Sync, so a slow sync can't let the next tick start a second one for the same day. I also compare against tr.Date in Turkey time, not local DateTime.Now, so the day boundary matches the threshold. One edge case: if the app starts after 16:59, the first tick runs that day's sync even though the constructor already calls Sync() on startup. That's an extra run, not a missed one, and it's acceptable. Because dailyRun lives only in memory, a restart in the evening also allows one more run.

The backup name uses DateTime.Now formatted as yyyyMMdd-HHmmss, and File.Copy is called with overwrite set to true. Startup and the timer can both run Sync, so two syncs in the same second overwrite each other's backup, and the existing comment even admits it. Adding milliseconds (fff) to the stamp is the smallest fix and keeps the names sortable. I could drop the overwrite flag or add a counter, but a collision inside one millisecond is not worth the extra logic. I'll also remove the comment's caveat.

The bigger problem is in Append. Cells are filled by col++ in payload property order. The comment says this only works if every payload's order matches the header row that the first payload on the sheet wrote. If the server reorders fields or adds one, values go into the wrong columns with no error. The fix is to look up each property name among the used cells of row 1 and write to that column. A property with no header gets one in the column after row 1's last used cell. That's a linear scan of the header row for each property, which is fine at these widths. I'll keep the existing value handling as it is: the identity substitution from identity_no and the apostrophe prefix for values starting with =, +, - or @.

Edge cases: an empty sheet has no used cells in row 1, so the first property gets column 1 and a header. The data row is still computed from LastRowUsed. On an empty sheet that falls back to 1 and data goes to row 2, and the header is written into row 1 during the loop. The lookup matches headers with GetString() by exact, case-sensitive name. If an existing header differs in case, a duplicate column is created. Whether a new sheet's header row is written elsewhere still needs a look, but the lookup handles either case.

Nothing outside this class needs to change. Config and the server contract stay the same.

Tests should pin down the following. Two payloads with the same keys in different orders land in the same columns. A payload with an extra key adds one header and doesn't shift the existing columns. The timer predicate fires once for ticks at 16:59, 17:30, and 23:59 on the same Turkey date, and again the next day. Two backups taken within the same second both exist.